The flag menu always shows flag names from the "TName" column, regardless of the user's language. It should show the name column that matches the active language. Also, clicking a flag when no grid row is focused should do nothing instead of failing.

The menu builder reads the flag rows into a DataTable and creates a BarButtonItem for each one, using row["TName"] as the caption. That ties the caption to one column, so switching languages never changes it. The click handler then copies the flag's Id, color and localized name onto the focused row. PxResource.Prefix looks like the per-language column prefix, probably the same one that handler uses to pick the localized name. Building the caption as PxResource.Prefix + "Name" keeps the menu consistent with that. It also avoids a second language switch written only for this menu.

Within the handler, view.GetDataRow(view.FocusedRowHandle) returns null when the grid is empty or no data row is focused. The next step would then dereference it. The simplest fix is an early return when dataRow is null. A test should check that the captions follow the prefix for each language, and that clicking with nothing focused leaves the data unchanged and throws nothing.